After Connect-VIServer, the vSphere REST cmdlets (for example Invoke-CreateContentLocalLibrary, Invoke-GetLibraryIdContentLocalLibrary, Invoke-vSphereOperation) fail to pick up the connected server when no server is passed explicitly. Users expect these cmdlets to work against the default VI server connection, the same way the other cmdlets do, without a separate REST login.

When no server is given, the cmdlet currently calls PsUtils.ResolveDefaultServers<IApiConnection> on global:DefaultVIServers. Those entries are VIConnection/VIServer objects from Connect-VIServer, not IApiConnection, so the typed resolution probably yields nothing. The empty-list check then ends the cmdlet before any record is processed. I'll resolve them as VIConnection instead and convert each one with ToApiConnection. If an entry already implements IApiConnection, I use it as is. Otherwise, if it is a VIServer and SharedParameterHelper.TryGetClient(server.Id) returns a VIAutomation2 client, I wrap it in VSphereViClientAdapter. Anything else maps to null and is filtered out, so a stale or foreign entry is skipped rather than throwing. An empty result still leads to the existing no-server path.

For the cast to work, VSphereViClientAdapter must implement IApiConnection. The client also needs a CIS service that logs in to /api over the SOAP connection's handler, registered through RegisterServiceFactory. Tests should pin down three things. First, after Connect-VIServer a library can be created and then read back. Second, the operation registry path works. Third, with no connection the error id starts with Client_OpenApiClientDispatchingCmdlet_BeginProcessing_NoServer.